On the debits screen, choosing a supplier through its search and then pressing the button to load that supplier's orders does nothing: no payment orders appear and the amount stays empty. The user has to get the supplier into the screen some other way before the orders will load. The button should load the orders of whichever supplier was just picked in the supplier search, listing those that fall due by the cheque's date and filling in their total. This is the normal way to build a debit against pending purchases, so it should work without workarounds.

The click handler for cmdCargarOrdenes only calls cargarOrdenes while cmdGrabar is enabled and Val(TextBox12.Tag) is non-zero, and cargarOrdenes reads the supplier key from TextBox12.Tag. The supplier search opened from TextBox17 with the "*" key, and the check on that box, keep the chosen supplier's key in TextBox17.Tag instead. Probably nothing copies it across, so after a search TextBox12.Tag is still empty or zero. Val returns 0, the guard fails, and the click silently does nothing.

The smallest fix is to assign TextBox17.Tag to TextBox12.Tag at the start of the click handler, before the guard runs. I could have cargarOrdenes read TextBox17.Tag directly, or have the search and the check each write TextBox12.Tag as well. Changing cargarOrdenes touches every caller and whatever else relies on TextBox12.Tag. Writing the key from two places means two spots to keep in sync. Copying at the moment of loading keeps TextBox17.Tag as the single source and leaves cargarOrdenes alone. I also rewrite the handler comment so it states where the key really comes from.

On edge cases: when no supplier has been chosen, TextBox17.Tag is empty, Val gives 0, and the button still does nothing, which is the intended behaviour. The copy does overwrite whatever TextBox12.Tag held before. Any other code that reads TextBox12.Tag still needs a look so this doesn't surprise it. The edit-mode condition on cmdGrabar.Enabled stays exactly as it is.

The test seeds three FACTURAPAGAR rows for company 81. Rows 2101 and 2102 fall due by the cheque's date, and 2103 falls due later. The test opens the screen, fills the header, and answers the search with "P2101". After pressing the button it expects exactly the order lines 2101 and 2102, TxtMoneda1 showing "1750000.00", and no messages. That pins down the supplier handoff, the due-date cut-off and the total. Because the test inserts into FACTURAPAGAR, the cleanup must also delete FACTURAPAGAR rows for CODEMPRESA 81 so later tests start clean.